When a reel stops, its three visible rows show the result symbols in the wrong vertical order. The reel is meant to take the symbols from GameState.CurrentGame.ReelSymbols as they come round, bottom row first, but they do not land on the rows they belong to. The multiplier reel shows the wrong row's symbol too. Stopped reels must show the actual result, so each symbol has to end up on its intended row.

Today each reel builds its ring of icons top down: Ring[k] sits at RingSize / 2 - k, so Ring[0] is the top icon, and Rows[row] maps to Ring[row + 1]. The stopping logic takes symbols bottom row first as the ring moves down. With the children ordered top down, that order probably runs against the layout, so the k-th symbol lands on the mirror row of the one it is meant for. I want the ring's children ordered bottom up. Ring[k] goes at k - RingSize / 2, and Rows[row] becomes Ring[RowCount - row]. The three visible icons are still the middle of the ring, and rows still count from the top down. I am fixing the layout, not reversing the stopping code, because the class summary already says bottom row first. Changing the layout keeps that rule true and leaves the spin and stop logic as it is. I will note the new child order in the summary.

The message contract changes meaning too. SetIconMessage(reel * 3 + k) now means the k-th icon set, and that icon lands on row 2 - k. MultiplierReel uses indexes above 11 as row indexes, so it must map each one to reel * 3 + 2 - k. That swaps 12 and 14 and leaves 13 alone. A test should stop a spin and check that each Rows[row] sprite matches its result symbol, and that the multiplier reel shows the symbol meant for each row.